The label interface control doesn't follow its own colours. When the control's TextColor or BackgroundColor changes, the inner label's text and its surrounding border keep their old appearance. Also, after the control's parameter is replaced, the old parameter still sends change notifications into the control. The colours should track the control's properties, and only the current parameter should drive updates.

In the constructor, the inner _label binds Label.TextColorProperty and the BorderControl binds BackgroundColorProperty. Both use typed lambdas over LabelInterfaceControl, but neither gives a source. Without a source, the binding probably resolves against the child's inherited BindingContext, which is the parameter model or nothing, and not the control. So lic.TextColor and lic.BackgroundColor never resolve. I'll pass source: this to both bindings. A relative-source ancestor lookup would also work, but an explicit source is simpler and doesn't depend on the visual tree. For the border I'll also qualify the property as VisualElement.BackgroundColorProperty. The bare name resolves to the same static the control inherits from VisualElement, but qualifying makes clear that the target is the child's property.

ParameterPropertyChanged attaches OnParameterPropertyChanged to the new ParameterModel but never detaches it from the old one. Swapping parameters therefore leaks handlers, and stale updates keep arriving. I'll unsubscribe from oldValue when it is a ParameterModel. A null old or new value needs no handling beyond the existing type checks. Tests should change TextColor and BackgroundColor and assert that the label and border follow. They should also replace the parameter, raise PropertyChanged on the old model, and assert the control doesn't react.